Several local variables and a field in the automation code have names that mislead or are misspelled. The variable holding the result of the page-source contains check reads like a "match case" flag, the Chrome performance logging preferences object is named as if it held logs, and the element wrapper's criteria field is a typo. The names should say what they hold, with no change in behaviour.

In the Chrome setup, `perflogs` is a `ChromePerformanceLoggingPreferences` that receives the tracing categories and is assigned to `options.PerformanceLoggingPreferences`. It holds preferences, not logs, so I'll call it `perfLogPrefs`. In the page-source check, `mCase` holds the result of `PageSource.Contains(match)`, computed case-sensitively or on lowered strings depending on `caseSensitive`. The name reads like it means "match case", which is really what `caseSensitive` is. It actually holds whether the text was found, so `found` is the honest name. It feeds both `success` and the choice between the "Source contains" and "Source does not contain" messages, so both uses have to change together. Both are locals in one method, so nothing outside is affected.

In the element wrapper, the `pIdefnfiedBy` field needs to become `pIdentifiedBy` everywhere it is used: the declaration, the constructor assignment, the getter, and the `isLastElement` keys and the criteria passed to new `WebElement`s in the lookup methods. The cache keys are built from the field's value, not its name, so the last-element caching stays the same as long as no use is missed. It's an internal field, but other files in the assembly could still touch it, so I'll check before building. I don't expect new tests. A build proves the renames are complete, and existing source-contains and element-lookup checks should pass unchanged.